The pilot input code is hard to follow. Mouse aim rotates the aim direction about a vector named `worldUp`, but that vector is the camera's up, not world up. The chase-camera lookup is called `cb0`. The cockpit camera mode is checked against a bare `3` in two places. The fire/boost block in the second input path uses `bi`-prefixed names that mean nothing. I want clear names that match what the values are and a named cockpit mode in place of the magic number. Behaviour must not change at all: aim, fire gating and afterburner have to act exactly as they do now.

In the mouse-aim path I take the `ChaseCamera` component from the camera into `cb0`. I use its `StableRotation` if it exists and the transform rotation if not. I then build `worldUp` and `camRight` from that rotation and turn `_aimDir` by yaw about `worldUp` and by negative pitch about `camRight`. The yaw axis is the camera's up, not world up. The name suggests the opposite, so a reader could "fix" it into a real bug. I rename it `camUp`, and `cb0` becomes `chaseCam`. The maths stays the same: same rotation source, same axes, same order of multiplication.

Two checks in the ManualStick path compare `ChaseCamera.I.mode == 3`. One decides whether keys still count during free look, and the other whether firing is allowed. I swap the literal for a named constant on `ChaseCamera`, `CockpitMode`. I could add a local constant here instead, but the mode numbers belong to the camera, and one name on that class keeps both sites tied to the same value. I have to confirm the constant equals 3, or the cockpit exemption silently moves to a different camera mode. The nearby comments still talk about "mode 3". They stay correct as long as the value is 3, so I leave them.

The boost line in the first path reads W into `wKey` only to use it once. I inline `Input.GetKey(KeyCode.W)` into the boost expression. Evaluation is the same except for short-circuiting: W is now read only when the throttle is full. `GetKey` has no side effects, so that doesn't matter.

The second input block, the one whose comment says fire follows the same rules in every mode, uses `biCaptured`, `biCockpitFire`, `biMouseFire` and `biFull`. I rename them to `captured`, `freeLook`, `mouseFire` and `throttleFull`. `biCockpitFire` is the worst of these. It holds only "free look is on" and has nothing to do with the cockpit, so `freeLook` states what it is. The new names match the ManualStick block, so the two paths read side by side and the one real difference shows. Here any free look blocks fire. In ManualStick, fire is still allowed when a cockpit is required or the camera is in cockpit mode. C# rejects a local whose name clashes with another local in an enclosing scope. So I need to check that this method has no other `captured`, `mouseFire`, `throttleFull` or `freeLook` in scope. The block probably sits in a different method from the ManualStick one, but the compiler will confirm that.

Other files get the same kind of tidying: better local names in the spawn, gear and landing code, a named constant in the avoidance code, and literals in the touch overlay. Those are separate edits. This file needs only the camera constant to exist.

Since this is meant as a pure refactor, tests should pin behaviour, not structure. A mouse delta should turn the aim about the camera's stable up and right axes, with the fallback to the transform when there is no `ChaseCamera`. With free look on in ManualStick, keys and fire should be suppressed unless the camera is in cockpit mode or the rules require a cockpit. In the other path, free look should always block fire. Boost should need throttle at or above 0.995 plus W, the wheel window or touch WEP. A check that the cockpit constant equals the old literal 3 would guard the one place where a value could drift.